In the master editor, the local variable that holds the "Ajustes finos" button is named finalMix. The button has nothing to do with a final mix: it opens the precision editor for compressor and limiter details. The misleading name should go so the code reads as what it is.

In MasterEditor the button labelled "Ajustes finos" is created with AddButton, stored in a local called finalMix, and then given a height of 29. Its callback calls PrecisionEditor.Show(this, plugin, false). The help text describes threshold, attack, release, parallel compression, mono bass and limiter recovery, which are fine settings and not a final mix. The name is simply misleading. I'm renaming it to fineSettings so it matches the label and the help text.

This is only a rename. The label, position, size, height and callback stay exactly as they are. The variable is local, and its only other use is the Height assignment, so both references change together and nothing else in the file should depend on the name. The same kind of naming cleanup is going into the DSP and WAV reader code. No behaviour changes, so a test only needs to confirm the build succeeds and the button still opens the precision editor.